The using block of this analysis file in BriveVik.Maps.Analysis.Mapbased has drifted. It imports namespaces it no longer uses. It also brings in resources as the BriveVik.Common.Resources namespace, but the sibling analysis files are switching to treat Resources as a class, imported statically. The file should compile against that arrangement and import only what it actually needs.

Today the file imports BriveVik.Common.Resources as a namespace and pulls in several namespaces that nothing in it appears to use: XmlDocumentation, Windows, SimpleTypes, WindowlessComponents.Xml, Classify.DefaultKlassencomparers and the Klassifizierung chooser UI namespace. The sibling Mapbased analyses are moving to a static import of BriveVik.Common.Resources, so Resources is now reached as a class. This file needs the same form so its unqualified resource lookups still resolve. That is better than qualifying every call site, and it keeps the files alike.

I'll drop the stale imports. Before that, I still need to confirm that no type from them is used here, for example a comparer from DefaultKlassencomparers or a type from WindowlessComponents.Xml. Siblings also rename GetEditor to a protected InternalGetEditor. If this class overrides GetEditor, it probably needs the same rename. There is little to test beyond a clean build and the resource strings still showing in the editor and property grid.